When the server standard is set to "IEC61850-7-4 E2", the exported SCL writes the GOOSE MinTime and MaxTime elements with unit="ms". That unit value does not match what the SCL schema expects, so the file can fail validation or be rejected by other tools. These times should be written as seconds with a milli multiplier, the same way as for the other standard, and the numeric value should stay as configured.

Right now the "IEC61850-7-4 E2" branch opens MinTime and MaxTime, writes a single "unit" attribute with the value "ms", closes it explicitly with WriteEndAttribute so the following WriteString becomes element text, then writes GooseMinTime or GooseMaxTime. The existing comment says the other branch already uses unit "s" with multiplier "m". The schema asks for an SI unit plus a multiplier, so "ms" is the problem. I will write unit "s" and then start a "multiplier" attribute with "m". XmlWriter closes the open "unit" attribute when the next attribute starts. The existing WriteEndAttribute then closes "multiplier", and the value still ends up as text. Because the value is already in milliseconds, it stays unchanged: 10 still means ten milliseconds.

Both branches now write the same unit form. Merging them could be tidy, but I will leave the condition alone and keep this change small, and the other branch's code still needs a quick look to confirm it matches. I will update the comment so it no longer says "ms" is used for this standard. A test should export a GOOSE control block with the E2 standard selected and check three things: MinTime and MaxTime carry unit="s" and multiplier="m", there is no "ms", and the text values equal the configured GooseMinTime and GooseMaxTime.